Tab handling in the grid decides when focus leaves the grid without regard to direction. Shift+Tab on the last cell or Tab on the first cell should simply move to the neighbouring cell. Only Tab forward from the last cell, or Shift+Tab backward from the first, should leave the grid, so keyboard users aren't thrown out.

The existing test only covers one case. With AutoAddRow off and the active cell on the last row, Tab moves from column 1 to column 2, and a further Tab hands focus to the next control. From the behaviour being asked for, the key handler probably checks "at the first or last cell" without asking which way the user is tabbing. So Shift+Tab on the last cell, or plain Tab on the first, leaves the grid instead of moving one cell. I'll make the leave-the-grid check depend on the Shift modifier: forward leaves only at the last cell, backward only at the first. Everywhere else it moves the active cell, as the plain Tab case already does. I'd rather not add a separate key path.

The test extends the existing scenario. After focus has left at the last cell, Shift+Tab on the grid must bring ActiveColumnIndex back to 1. Then I set row 0, column 0, and Tab must move to column 1 rather than leave the grid. I'll also update the comment above the scenario to state the direction rule.